The integration tests exercise sign-in and update checks against the test service, but three client paths have no coverage. The first is the entitlement lookup that ends in a refusal. The second is the activity log, which goes from queue to day file to upload. The third is recording system information. A regression in any of them would go unnoticed. The entitlement case should check two things: a local licence file without a valid signature is reported as such, and the service's "no subscription" answer gives the expected user-facing message. The activity case should check that records are written, merged and uploaded, and that the file is then removed. The system-information case should check that exactly one record reaches the service.

The test class already has a helper that sends JSON with an optional bearer token and checks for success. The existing tests sign in, seed the service and call client code such as `CheckForUpdate`. Nothing reads back what the service stored. For logging I need that, so I'll add a small async GET helper that sends the session's access token and parses the body as a JSON array. I'll use `JsonNode` for this because indexing `x["Name"]` and `x["Count"]` is short. Newtonsoft's `JArray` would work just as well. I still need to check that the test service exposes `/activity-log` and `/activity-log/system-information` as readable lists, since the tests depend on both.

For entitlements, the public `Get` and the service checkout both reach for the tray, which fails in tests with a `FileNotFoundException`. Below them, the lookup tries a licence file in the public settings folder first. I'll call the non-public `GetEntitlementSet` through reflection on `EntitlementManager.Instance`. Beforehand I'll point `IXRITRA_LICENSE_DIR` at the test root and place a gzipped licence file for a fresh product name that carries no valid signature. The assertion pins the single result tuple: product, version, `InvalidSignature` and a null set. The refusal half uses a real `XIDClientFactory` client. It passes the service's answer for the desktop-applications product into `Add` and asserts that `GetErrorMessage` yields "You have no subscription for this product." I'm not asserting anything about how verification works internally, only the status and message the client reports.

For activity logging, I queue two records under a unique name, one with the default count and one with `count: 2`. The append loop writes the queue to `activity-{SessionId}-{yyyy-MM-dd}.dat` in the settings directory every ten seconds. So I poll up to 30 times at 500 ms until the file exists and contains the name. Then I assert that exactly two entries were read back. The upload loop first asks the tray whether it's connected, so I call `SendLogFileAsync` on `ActivityLogger.backgroundLogger` directly through reflection. After that I expect the file to be gone and the service to hold one merged entry for the name with a count of 3. That count assumes a record without an explicit count means 1, which is worth confirming.

For system information, I count the stored records before and after `RecordSystemInformationAsync` on a log transaction. I assert an increase of exactly one, and that the last record's `OperatingSystemVersion` equals `SystemID.GetOperatingSystemVersion()`. Comparing against a count taken beforehand keeps the test independent of earlier runs.

A few edge cases need care. The day-file name uses local date, so a run crossing midnight could look at the wrong file. I accept that for now. The poll allows about fifteen seconds, which covers one ten-second append cycle with some margin. Guid-based product and activity names keep the tests from colliding with each other or with leftover data. Setting the environment variable is process-wide, so it may affect other tests in the same run. That still needs a look.

I'll add the `using` directives for diagnostics, IO, compression, reflection and `System.Text.Json.Nodes`. Reflection targets private names, so a rename will break these tests loudly, and I think that's acceptable here.